Logging calls across the client use a mix of method names and access styles for the same two needs: debug output and error output. Every call site should use one uniform pair of calls, so that logging is consistent, easy to search, and easy to control in one place.

In FriendSendPresentCommand the success path writes the cooltime and remaintime values through Logger.Instance.log, and the failure path reports the result code through Logger.Instance.error. Other commands do the same job in different ways. Some use Log and LogError, some Trace and Error, some DebugLog and ErrorLog, some LogInfo and LogError through GetInstance(), and some call static Logger.Log. That spread is the problem. Output is hard to grep, and debug output can't be gated uniformly.

I'm settling on DE_LOG for debug messages and LOG_ERROR for errors. Every caller reaches them through the Instance accessor, some via AbstractSingleton<Logger>.Instance. I'm not keeping every old name as an alias, because that leaves the inconsistency in place. This file changes only the two method names. The messages, ModifyFriendPresentTime and the CallbackServerResponse call stay as they are.

The Logger class and the remaining callers need to change with it. CommandManager passes format arguments to DE_LOG, so DE_LOG probably has to accept a format string plus params. Tests should confirm that the project still compiles and that the same message text reaches each log level.